The game collection only has scenes up to Game5. Game6 through Game10 are missing, so they can't be opened by name, can't be played, and can't be tested. Each of the five should be set up the same way as the existing ones, as a playable scene:

- Game6: a player goes round a square and scores by tapping on a target.
- Game7: a rotating paddle catches pieces.
- Game8: a ball bounces inside walls.
- Game9: a player steps between lanes.
- Game10: a spinning red/blue pair.

Each needs its own prefab. Opening any of them by name should start that game.

The scene setup registers named actions in `Engine.scenes` and stops at Game5. It then builds the panels and starts the scene whose key matches the requested name, using `FindIndex`. Any other name gives an index of -1, and what `Engine.Start` does with that still needs a look. Either way, asking for "Game6" today cannot reach a real scene. Each scene method is short. It creates objects through `Obj` with a position and an optional parent. It chains `Sprite`, `Box`/`Circle` and `With<T>` onto them. It registers a prefab under a "Prefabs/…" path using a template object.

I'll follow that same pattern for Game6 to Game10. I'll add five registrations after Game5 so the lookup by name finds them. I'll add five builder methods rather than introducing a different setup style. Each gets a "Main" object carrying its game-specific controller, a "Player" set up for that game, and a prefab for whatever the controller spawns. The controllers and player components for each game, such as `Game6Main` and `Game6Player`, probably need to exist alongside this, and their behaviour is what the tests exercise.

Where existing pieces already do the job, I'll reuse them. Game7 hangs the paddle at (0, 1.5) under a "Player" pivot that has `RotateSelf`, so the paddle sweeps a circle. Game10 puts a red and a blue circle at ±1 under a rotating parent. Those circles take the existing `Game4PLayer` component instead of a new one; the odd capitalisation of that name is unclear, but it must match exactly. Game8's cube needs a `RotateAroundSelf` speed of 2. `With<T>` appears to return the object rather than the component, so there I'll call `AddComponent` and set the field directly.

A few layouts need care:
- Game6: the player starts at (2.2, 0), which is a corner of the diamond |x|+|y| = 2.2 that it is expected to loop.
- Game8: the walls sit at ±2.5 with thickness 0.2, and the boundary the ball should stay within is 2.4.
- Game9: the prefab root is a bare object with a `Rigidbody2D`. Its two child boxes sit at x = ±1, so the body moves as a unit while the gap in the middle stays open.
- Game9 places the player at (0, -3). Game6's and Game10's colours are set through `Sprite`.

The tests need a shared helper. Game4's test already checks that a tap reverses rotation, by comparing an end's frame-to-frame step before and after the tap. Game7 needs the same check on its paddle, so I'll lift that check into a shared `Play` helper rather than copy it, and have Game4's test call the helper.

The new tests should pin down each game's core rules:
- Game6: the player stays on the diamond and reaches its top, left and bottom. A tap while on target scores and replaces the target; a tap off target leaves the scene.
- Game7: pieces launch from the centre at speed 2. A "Score" piece caught by the paddle scores, a "Death" piece ends the game, and a tap reverses the spin.
- Game8: the ball keeps speed 2, reflects off all four walls and stays inside them. A tap flips only its vertical velocity, and caught pieces score or end the game as in Game7.
- Game9: taps step the player through the lanes.
- Game10: not worked out here yet.